GetFinalPosition returns the wrong point for path-following and MoveTo commands. It yields the first path point and the MoveTo start point instead of where the unit actually ends up. Callers that rely on the final position need the destination for these commands.

GetFinalPosition switches on the command id. For Dash and MoveStop it reads one Vector2 from the command's reader, which is fine because those store their position first. The MoveTo branch does the same single Read, but MoveTo stores the start point followed by the target, so it hands back the start. The path branch casts the user data to a List<Vector2> and, when there are at least two points, takes path[0], which is the starting point and not the last. Both are plain indexing mistakes.

For MoveTo I read once and discard the value, then assign the second Read to pos. That matches the stored layout and leaves Dash and MoveStop untouched. For the path case I use path[path.Count - 1]. The existing Count >= 2 guard keeps that in range, and a null or short path still leaves pos unchanged. I also fix the comments so they stop describing the old behaviour. Tests should check that MoveTo returns its target and that a multi-point path returns its last point.